On machines using a comma as the decimal separator (for example German regional settings), KuCoin futures fee rates that arrive as plain JSON numbers are not read correctly, so maker and taker rates such as 0.0002 and 0.0006 can be lost or wrong. Fee rates should come out the same whatever the machine's regional settings.

TryParseFiniteRate in KucoinClassicFeeRateParser parses with CultureInfo.InvariantCulture, and its comment assumes that token.ToString() always gives invariant text. That holds when the fee rate arrives as a JSON string. When it arrives as a JSON number, the token is a JValue holding a double, and its plain ToString() probably formats with the current culture. Under de-DE that turns 0.0002 into "0,0002". An invariant parse with NumberStyles.Float does not accept a comma, so the rate is probably rejected rather than read. The bug is in formatting, not parsing, so making the parse culture-aware would be the wrong fix.

I will call ToString(CultureInfo.InvariantCulture) when the token is a JValue and keep plain ToString() for other tokens. String values come out unchanged, and numbers get invariant text. The double.IsFinite guard stays, and I will rewrite the comment so it says formatting is invariant too. I also need to check whether other parse paths that share this helper, such as the spot parser, handle numbers the same way. The test sets CurrentCulture to de-DE and restores it in a finally block. It feeds ParseFutures a payload whose makerFeeRate and takerFeeRate are bare numbers, then asserts exactly 0.0002 and 0.0006.